Saving the initial person registration from the registration side runs the person update twice and returns an id of 0 instead of the updated person's id. It should return the same success flag and real id that the login flow's equivalent returns, so callers can rely on it.

Right now the person UPDATE filtered by fk_pessoa_id_login_password is executed with ExecuteNonQuery to get the affected-row count. Then the same command is executed again with ExecuteScalar to get the id. A plain UPDATE produces no result set, so ExecuteScalar yields null. Convert.ToInt32(null) gives 0, which means results[1] is always 0, and the database receives the statement a second time. I'll append RETURNING id_pessoa to the UPDATE and call ExecuteScalar once. That returns the id and also signals success, so I derive resultUpdate3 from whether the scalar is null. Keeping ExecuteNonQuery and adding a separate SELECT would cost an extra round trip and still leave two statements.

When no row matches, the scalar is null, so the flag and the id both come out 0, which matches the old failure shape. The test should assert that this method returns exactly the same array as FormLogin4.classAuxLogin's alterarCadastroInicialPessoa for the same pessoa, which means a flag of 1 and the real id_pessoa.